The click handler of button1 and the certificate print call inThongBaoDangKy, ReportC and Reportcc directly, and those names say little about what they produce. These calls should go through documented entry points in the form, with exactly the same printed output.

Today button1_Click calls inThongBaoDangKy directly. The certificate print takes strMucDich from ReportC and strThoiHanSuDung from Reportcc, then pads blank values with spaces so the form keeps a gap to fill in by hand. The partial class elsewhere now has small delegating methods, grouped under comments. One prints the owner's registration notice. One returns the purposes with their areas and one returns their terms as the printed forms write them. A matching pair wraps the person and organisation insert builders. The names of these methods are unclear, but the comments state their roles, so I route these call sites through them.

I keep ReportC, Reportcc and inThongBaoDangKy in place and delegate to them. Renaming them would mean finding every caller, and other places may still use them, which I still need to check. The delegates take no extra arguments and add no logic. So the padding of blank purpose and term values, and the upper-casing of the holder's name, stay exactly as they are. The insert wrappers probably have callers in files I have not touched yet, and those also need a look.

A test should pin down that clicking button1 still prints the registration notice. It should also check that the certificate shows the same purpose and term text as before, including the padded blanks when either value is empty.